The session test's watch only keeps a reference to each record that a row pushes to it. The assertions therefore read the record's fields after the fact, and they see whatever values the record holds at that moment rather than what was pushed. That is fine for a single update, but it cannot check a stream of updates to one symbol, as the market data server test now needs to do through a real watch row. The watch should keep each push together with the field values it carried. The session setup should also be reusable from other test classes.

Right now WatchForm overrides UpdateWatch and adds the CiRecord to a BlockingCollection. The session test takes two items off it, checks that they are the nse and bse records in order, and then reads values such as nse.GetFieldByFid(10).p_Data straight from the live records. A record is a mutable object that later updates overwrite. Taking the same record off the queue five times would give me five references to one object. Every assertion would then see the last state, so a check like "each price moves at most one tick from the previous one" would pass or fail for the wrong reason.

The fix is to capture the field values at push time. The other option the code offers is to keep pushing the record and copy fields in each test. That spreads the snapshot logic around, and it still races with the updater thread, because by the time the test reads the record another update may have landed. So I snapshot inside UpdateWatch: GetArrayList() converted to a dictionary keyed by fid, holding each field's p_Data. Each push becomes a tuple of the record and that dictionary. I keep the record so tests can still check which row pushed. The snapshot is shallow, copying p_Data references, which is fine for boxed doubles, longs and strings. ToDictionary also assumes GetArrayList yields unique keys; it probably does, since it's keyed by fid, but I should check its element type exposes Key and Value the way I use them.

Open is private static today. I make it public so the market data server test can build its session the same way instead of hand-rolling a Config. Every consumer of Pushed now gets a tuple. The session test switches to out var and reads first.Item2[10], second.Item2[7] and so on. The DDE test only checks that something was pushed, so out var is enough there.

The session test should still pin down the push order (nse then bse) and the exact values: 101.25 for fid 10, 101.2 and 1500L for bse fids 7 and 17, and "10:15:02" for fid 22. It should also check the SUB lines the server received. Those values now come from what each push carried, not from what the record holds at the end.